The generated Ebx type classes clutter every EbxClassMetaAttribute and EbxFieldMeta usage with explicit (ushort) and (byte) casts on plain integer literals. This makes the attribute lines noisy and harder to read and diff. The goal is clean literal arguments across all generated types, with identical metadata values.

Right now GetCharacterListRequestData carries EbxClassMetaAttribute((ushort)32809, (byte)4, (ushort)8, "OrbitShared") and an EbxFieldMeta((ushort)32809, 0u) on its parameters field. The same pattern runs through the sibling query-parameter and request-data classes. The casts add nothing. These are constant literals, and C# implicitly converts an int constant to ushort or byte when the value fits the target range. 32809, 41, 16509, 4, 8 and 24 all fit, so dropping the casts still binds the same constructors with the same values.

I'll strip the casts everywhere and leave the 0u offset suffix as it is. It most likely matches a uint parameter, and keeping it avoids guessing at that overload. One edge case needs a check: whether any attribute has overloads where an untyped int literal would resolve differently or become ambiguous. That is worth looking at before touching the remaining files. A build of the SDK, plus reading a few types' metadata back, should confirm the flags, alignment and size values are unchanged.